Winning a level that has no generation profile currently fails at the point where experience is calculated. The player never gets a proper win. Such a level should still end normally with the win panel showing, and it should simply grant no experience.

In the win path, GameManager reloads the save with SaveSystem.LoadGame. It then compares saveFile.currentLevel against the levelSaveSceneIndex of the current profile configuration, reading LevelLoadGenerated.levelLoadGenerated.profile directly. On a level with no generation profile that profile is null, so the condition itself throws. The experience block never runs, and probably nothing after it runs either. The fix that fits is to test for a null profile first in the same condition, using a short-circuit check. That way a missing profile just skips the experience grant, and the code after the if still runs as it did. I'd rather not add a separate early return, because that would also skip whatever win handling follows the grant.

The other checks stay as they are. A test should load a level, set profile to null, and call Win. It should then assert that GameOver is true and the win panel is active. The existing experience assertion should keep passing.